Ships dropped behind the board's origin get a positive grid cell. Their distance along each axis is measured as a magnitude, so they land on real cells instead of being treated as off the board. Separately, converting a grid cell back to a local position assumes 10-unit cells, so boards with a different cell size place things wrongly. Grid lookups should respect direction and the configured cell size.

World2Grid subtracts the origin position, flattens y, and then takes Vector3.Project(lpos, axis).magnitude for each axis. The magnitude throws away the sign. A point 15 units behind the origin on X maps to the same cell as one 15 units in front, so a ship dragged off the negative side of the board looks like it sits inside the grid. I'll use the dot product with the normalized axis instead. That is the signed length of the projection, so Floor yields negative cells behind the origin, which the existing bounds checks can probably reject. Normalizing matters in case m_AxisX or m_AxisY is not unit length. The existing example of 37 units on a 100-unit axis with 10 cells still gives cell 3, and the doc comment needs updating to say the sign is kept.

Grid2Local hardcodes a factor of 10, so it agrees with Grid2World only when cells are 10 units. It should use m_GridDim.x and m_GridDim.y. A play test should drag a ship to a small negative offset such as -15, 5 and confirm the ship snaps back beside the board rather than being placed.